When the redirect check after invoicing vouchers in the FacturasTicketsTests test fails, the failure message is hard to read. Often the page URL comes back percent-encoded, so it is unclear where the browser actually landed. The failure should instead show the decoded URL, so a broken test can be diagnosed quickly.

Right now the test calls FacturarEmpresa and then uses Assert.Contains to check that Caja.Url contains the factura_vales.aspx path with opcion=9&NumEmpresa=. When that fails, xUnit prints the expected substring next to the raw URL. That raw URL is probably percent-encoded in its query string, and Assert.Contains offers no way to supply a custom message that would make it readable.

I'll switch to Assert.True on Caja.Url.Contains with the same literal, and pass Uri.UnescapeDataString(Caja.Url) as the user message. The check stays a substring match against the unmodified URL, now ordinal instead of xUnit's culture-sensitive default. Otherwise only the reporting changes. I decode the message alone and not the value under test, so that an encoded ampersand or equals sign still makes the assertion fail. Decoding should not throw on a malformed escape, so the message is always produced. Other similar assertions in the suite may deserve the same treatment later. No new test is needed.